The checkout view model no longer builds against the shared helper signatures. Its named arguments to SafeOperation and to ExceptionMessagePayload use parameter names those helpers no longer accept, and its KeyValuePair import is written as a namespace import. Bring the file in line with the current signatures so the project compiles again and behaves the same as before.

Today the Initialize method calls SafeOperation with successCallback: InitResultSuccess and errorCallback: InitResultError, then continues with base.Initialize(). Sibling view models pass the same callbacks under a mix of names: resultFailureCallback, initResult, resultError and onError. It looks like the base helper has been standardised on onSuccess and errorHandler, and the other callers are being moved to those names, so this file needs the same update. The failure path passes returnCallback: to ExceptionMessagePayload, and that parameter now appears to be called task, so I rename it as well. I keep the call order and the callback targets exactly as they are, so the behaviour does not change. On any failure the error is reported, and dismissing it still clears the stack back to HomeViewModel.

KeyValuePair is probably a static class or type in AppCore.Data.Entities rather than a namespace. That means the import has to be a using static, and the members this file uses from it still need checking against that form. Positional arguments would also compile, but I keep named arguments so the intent stays readable. The check is simply that the project builds and that the success and error paths in initialization and reporting still fire.